Several new-message notifications in the Android app all share one pending intent, so creating a new one replaces the previous one and taps can open the wrong conversation. Each notification should keep its own target. The update downloader should also release its web client when done. Identifying the user in Insights should always send the current user's Id, even after logout and login as someone else.

When a new message arrives, the app builds a result intent and wraps it with PendingIntent.GetActivity using request code 0 and CancelCurrent. Android matches pending intents by their intent and request code, not by extras. With a constant code, each new notification cancels the pending intent behind the earlier ones, so tapping an older notification does nothing or uses the wrong data. Using message.MessageId as the request code gives each message its own pending intent, and CancelCurrent then only replaces the one for that same message. I'd rather do that than switch to UpdateCurrent, which would still collapse every notification onto the newest extras. I still need to check that MessageId is an int that fits the request code, and whether the notify id is kept in line with it.

Two smaller fixes go in alongside. DownloadAndInstallUpdate never disposes its WebClient, so I'll wrap it in a using declaration. That probably needs a C# 8 language version, which I have to confirm. LogDisplayAndUserDetailsInInsights adds "UserId" only if the key is missing. Whether that leaves a stale Id after switching users depends on DisplayDetails returning a shared dictionary, which I still need to check. If it does, assigning through the indexer keeps the Id current. A test should post two notifications and check that each one, when tapped, opens its own message.